The quest journal test only checks that a single pending quest can be listed, shown and accepted. It never exercises the journal's sort control, which players use to reorder pending quests. A regression in sorting, or in the button that cycles it, would go unnoticed. The test should pin down that the sort control can be clicked from the screen. It should check that each click moves to the next sort mode, shown as "Sort By: …". It should also check that the order of pending quests follows the chosen mode.

Today the Q3 test boots with just the mill quest, adds it as pending, opens the journal, checks the "The Old Mill | Expiring in 3 days" line, clicks its title and accepts it. One quest cannot show an order, so I need a second pending quest. I'll inline a small Quest.QJWell node ("The Dry Well", expiration 9) alongside MillQuest. I add the well first, advance the world one day with RealmSimManager.Instance.SimulateDay(), and then add the mill. That gives the two quests distinct ages and distinct expiries.

To click the sort control through the UI rather than by calling ChangeSort directly, the GameHost button table needs an entry for QuestLogUi's "Sorting" child wired to ChangeSort. I believe that is the "Canvas/QuestLog(Clone)/Sorting" path. The test then clicks it four times. After each click it asserts the screen text "Sort By: " plus Oldest, Proximity, Expiring, then Newest. This cycle order is what I expect from the journal and it is worth pinning.

For order I compare the titles' localPosition.y: the higher one is listed first. Under Oldest the well was added earlier, so the mill must not be first. After the cycle ends on Newest, the mill must be first. I leave Proximity and Expiring unasserted because their outcome depends on map distances I'd rather not couple to. Since the titles now move around, I click the mill title's gameObject directly instead of using a path, which could be ambiguous. The rest of the test stays as it was: the XP/Gold text check and accepting the quest.